The request view model decides whether the app runs as a ship module by checking `Ship` or `Ship_RMS`. The module types used elsewhere are Ship, AutoShip, Company, Terminal and AutoCompany. The automated ship variant should count as the ship module for validation, and the check should build against the current `TypeModule` enum.

Today the constructor sets `IsShipModule` to true when `progInfoVM.ModuleType` equals `CommonProgrammInfo.TypeModule.Ship` or `CommonProgrammInfo.TypeModule.Ship_RMS`. The about-screen view model switches on `TypeModule` with cases for Company, Ship, Terminal, AutoShip and AutoCompany, and no `Ship_RMS`. So the second comparison probably names a value that no longer exists, or at least not the one meant. Either way, AutoShip is never treated as a ship module here, so its validation goes down the non-ship path. The fix is to compare against `TypeModule.AutoShip` and update the comment to match. I am keeping the fully qualified `CommonProgrammInfo.TypeModule` form rather than adding the `using static BaseLib.CommonProgrammInfo` import the sibling files are moving to, because this file does not need it.

I still need to check whether `Ship_RMS` is referenced anywhere else before calling the rename complete. A test should confirm three things: `IsShipModule` is true for Ship and for AutoShip, and it is false for Company, Terminal and AutoCompany.